Script-driven background music misbehaves in two ways. Adding a clip that already has a background source does not make it the current track, so the "current background music" still reports something else. A paused background track that does not loop also gets cleaned up as if it had finished, so nothing resumes when the music above it is removed. Background music should act as a stack: re-adding a clip brings it to the top, and removing the top track resumes the one beneath.

Right now AddBGMusic pauses every background source. If a source for the requested clip already exists, it reuses that source and plays it, but leaves it at its old position in bgMusicList. Only a newly created source gets appended. The current track is probably read from the end of that list, so re-adding an older clip plays it while reporting another one. The fix is to move the source to the end whenever it is added, whether it is reused or new. Calling Remove on the source and then Add covers both paths, because Remove simply does nothing for a source that is not yet in the list. It is simpler than putting a separate reorder only in the reuse branch. The second problem is in Update. It skips only looping sources, so a paused, non-looping background source probably looks finished and gets swept out of musicList. I'll also skip anything that bgMusicList still contains. Those sources belong to the stack, which resumes or removes them. The Contains check is linear, but the stack is small.

A test should start a package and add the MainMenu clip. It should then set the current track's loop to false and re-add the level clip, and assert that the level clip is current. After letting a couple of frames run, it should remove the level clip and assert that the current background source exists and is playing.